The battle defeat test reaches into a non-public `coroutines` field on `MonoBehaviour` by reflection to check that the defeat starts its result only once. That ties the test to internal bookkeeping rather than game behaviour and breaks if the internals change. The test should check only observable outcomes.

After the rival's attack lands and the result text reads "en 21", the test runs the scene for 0.5 seconds. It then reads the private `coroutines` list off `me` through `System.Reflection` and asserts it holds a single entry. After that it runs another 1.5 seconds before checking the lobby. The reflection call depends on a field name and a binding that belong to the runtime's internals, not to anything the game exposes. A rename or a change in how coroutines are tracked would fail the test even when the game still behaves correctly.

I will drop the reflection check and run the scene for 2 seconds in one step, which keeps the same total simulated time before the lobby assertions. This does lose the direct guard against the result restarting every frame. The assertions that follow still pin the outcome: `loseCount` 1, `playerGold` 150, `battleticket` 2, `winPoint` 1, and the finish window showing "- 1". A repeated defeat would probably show up as a wrong count or gold value there, though I still need to confirm that repeated starts actually change those values.